The test classes for the title screen, the stage map and play each carry their own private helper for tapping a UI button, and the three do not agree. The map tests look the object up with GameObject.Find, the title tests search every scene object for an active one that has a Button, and the play tests take a GameObject and assert inside the helper. I want one shared way for all tests to press a button by name, so that every press finds its target the same way and future tests reuse it instead of writing a fourth copy.

There are three helpers today. In the map tests, Press(string) calls GameObject.Find(name), then GetComponent<Button>() and Button.Press(), and returns the result. The title tests have a Press(string) that searches Engine.AllSceneObjects for objects with that name that are activeInHierarchy and takes the first one whose Button is not null. The play tests have Press(GameObject), which wraps the press in Assert.True with the object's name as the message. The map tests also call Stage(key).GetComponent<Button>().Press() inline, and I will leave those calls alone.

The title tests' version is the most careful. It skips objects with the same name that have no Button, and it only ever considers active objects. GameObject.Find returns the first active match even when that match has no Button, and the map helper would then throw a null reference. So I will move the title tests' logic into a public static Press(string) on GameRun, next to the static Scene property. Every test class already uses GameRun, so it is the natural shared home. That file needs using directives for System.Linq and UnityEngine.UI. The return stays a bool meaning "the press was accepted", because several tests assert a press is refused: the first cutscene frame, and the privacy accept button before the box is ticked.

I considered keeping a GameObject overload for the play tests. Only one call there passes an object that was not found by name, StageMapManager.selectedStageButton.gameObject, and passing its name works just as well. Pressing by name everywhere keeps the API to a single entry point. The play tests will wrap each press in Assert.True at the call site. The BtnStoryMode press there becomes an asserted name press too.

There are edge cases to watch. If no active object with a Button has the name, First throws InvalidOperationException instead of returning false. That is probably fine for tests, because it fails loudly, but it is a different failure from the old map helper's null reference. The old play helper gave the object's name as the assert message, and that message is lost. The Cutscene press that was a bare assert in the map tests keeps its own message. Pressing the selected stage button by name depends on that name being unique among active buttons. Stage objects appear to be named "Stage_" plus the key, so this is probably safe, but it still needs a check. Calls that ignore the result, such as the BtnPrivacyCheck toggles and Press("Cut3"), keep ignoring it.

Beyond adding the shared method, every call site in the three classes switches to GameRun.Press, and each private helper is deleted so the classes cannot drift apart again. No game code changes.

No new test is needed. The existing map, title and play tests are the check. They should pass unchanged, including the negative asserts that a press is refused, the scene transitions after PlayButton and BtnBack, and the play tests' entry into a stage through the selected stage button.